On the Graph ribbon tab, opening Gridlines and then its Primary Horizontal Axis list, then clicking a toggle such as Major gridlines, does not behave like a normal menu. The click should press the toggle and close both lists: the one the toggle sits in and the Gridlines list it was opened from. Today a list can stay open after the choice is made (issue 59), which leaves stray menus over the graph and makes the ribbon feel broken. I want this fixed, and I want a test that uses real mouse clicks to keep it from coming back.

The ribbon is a C1Ribbon. Each RibbonItem is backed by a ToolStripItem that it keeps in a non-public StripItem field. Gridlines is the RibbonMenu RMGraphGridLines. Inside it, the RibbonMenu RMGrildLinesX is the horizontal axis list, and that holds the toggle group RTGRMGrildLinesX with RTBGridLinesAxisXMajor in it. The complaint is that clicking a toggle in a nested list does not close the whole chain. The toggle probably sits in a ToolStripDropDown whose close does not reach up to the owning drop-down, or the toggle handling keeps the list open on purpose so the user can change the pressed state. I still need to look at how the app wires toggle clicks inside menus before deciding where the close belongs.

I test through real input, not RibbonToggleButton.Pressed or PerformClick. The bug is in how the drop-downs react to a genuine mouse click, so setting properties directly would skip the very path that fails. DashboardTests already has a MouseClick helper that takes an owner control and bounds, so I reuse it. To reach the ToolStripItems I read the StripItem field by reflection. That is brittle, but the public API offers no other route to the strip item's Owner and Bounds.

Getting there has a few traps. The window must be shown. The RTGraph tab must be selected. The Gridlines group may sit outside the visible part of the tab, so I scroll it into view through the scrollable parent two levels above the item's owner strip before clicking. Then I click each list in turn and assert that the inner list's DropDown is visible. That assertion catches a failed open, so a later "closed" result cannot pass just because nothing ever opened. The inner RibbonMenu comes back from the drop-down item's Tag, which is probably where the ribbon stores it; I should confirm that.

The test should fix three things after the click on Major: the toggle is pressed, the Gridlines drop-down is hidden, and the horizontal axis drop-down is hidden. Whatever production change closes the parent chain has to keep the toggle's pressed state, so I assert that too.